The TcpP grid query in the EF data layer does not build against the current data layer, and its visibility check asks a UI form's permission set instead of the client's shared permissions that the TETDO and import queries use. The TcpP list should build and follow the same rules as the others. Company-wide viewers see everything, workplace viewers see their workplace, and everyone else sees only records they own. This matters so that one permission setup governs every grid consistently.

Today GetQSTcpP takes the TcpP set straight from SetNewDbContext and keeps it in a var. That makes qs a DbSet, and every later reassignment such as qs = qs.Where(...) hands back an IQueryable that cannot go into it, so the method does not compile. The owner and workplace checks call u.Oprávnění.HasFlag with ZallaDor.PostLine.UI.UživatelForm.Oprávnění.vidíVšeNaProvozovně and vidíVšeNaPracovišti. That ties the data layer to a form's enum. It is probably also a different type from u.Oprávnění, and HasFlag with a foreign enum type fails at runtime.

I make qs an IQueryable from the start with AsQueryable(). I don't cast at each filter, and I don't split the chain into separate variables. The rest of the method then stays as it is. For the permissions I switch to ZallaDor.Ncts.Klient.Oprávnění.ProhlíženíTcpVRámciCeléFirmy and ProhlíženíTcpVRámciPracoviště, the flags GetQSTETDO now checks. The outer check stays the company-wide one and the inner one the workplace one, so the nesting means the same thing as before. TcpP uses the TcpV-named flags like TETDO does. I should confirm that is the intended grouping and not a separate TcpP permission.

A test should set up users with neither flag, with only the workplace flag, and with the company flag. It should check that they get their own records, then the records whose Metadata_VlastnikPracoviste matches theirs, then all records. It should also check that a null or empty selectedId leaves the ids unrestricted and that inactive rows still follow the deleted-records filter. Other callers of the old UI permission enum probably need the same move.